When a LocalOffsetEnvironmentIce frame event in an action script leaves out Range or Time, both are read as 0. The ice then has no reach and no duration. Missing attributes should keep the event's defaults of 100 for Range and 5 for Time, so that scripts which only set Distance behave sensibly.

The ice event's loader reads Direction through GetAttrInt and Distance through GetAttrFloat, with explicit fallbacks. It reads Range and Time the same way with a fallback of 0f. The fields have initializers of 100 and 5, but the loader assigns over them unconditionally, so those initializers never survive a load that omits the attributes. I could change the fallbacks to 100f and 5f. That would duplicate the defaults, and the two copies could drift apart. Instead I'll use the GetAttrFloat overload that takes the field by ref and probably writes only when the attribute exists, so the initializers stay the single source of the defaults. I'll fix the comment to match. Distance and Direction keep their 0 fallbacks.

The test should import an Ice action whose frame event sets only Distance="2". It should check that Distance reads 2 while Range stays 100 and Time stays 5.